In the column data-access class, the Update, Delete and Synchronize methods keep their error text in a local variable called sqlCommand. That variable never holds a SQL command. It receives the message from the stored-procedure adapter, or the exception's message, and it is then shown to the user. The misleading name makes the error-handling path harder to read and invites misuse. I want these methods named so they say what they hold, matching the naming cleanup under way in nearby code, with no change in behaviour.

Each of the three methods follows the same pattern. It starts a nullable int result at 0 and a string at empty, then calls the matching columnAdapter procedure (columns_update, columns_delete or synch_columns, the first two only when dataTable is not null), passing both by ref. On an exception it overwrites the string with ex.Message and sets result to -1. Afterwards it hands a prefixed string and result to Messages.CheckAndShowErrorMessage and returns Convert.ToInt32(result). The string only ever carries error text, never SQL, so the name sqlCommand is simply wrong. It is probably left over from an adapter signature whose out-parameter was once named that way.

The fix is a pure rename to message in all three methods, including the ref arguments, the catch assignments and the concatenations. I am not changing the adapter signatures here, because ref arguments bind by position and the local's name doesn't affect the call. I also want to keep the diff free of behaviour changes so it is easy to review. The Delete method's prefix still reads "Error while updating columns: ", which looks like a copy-paste slip. Changing user-visible text is a separate decision, though, so I am leaving it for now and noting it. The same goes for the comment about a null result coming back as 0, which stays accurate.

The other renames in this cleanup pass, such as dataTable becoming parameters in the documentation code, are equally mechanical. The only thing to check is that no other local in these scopes is already called message. No new tests should be needed. Existing tests, if any, should still show that a thrown exception yields -1 and surfaces its message text, and that a successful adapter call returns its result.